Loot cases have no model for their unlock settings as the server sends them. The client needs to read, for each case, which case it is, how long the free unlock timer runs, what a full unlock costs, which ad target skips the timer, and what rewards the case can give. This should come from the server's JSON dictionary so that balancing changes need no client rebuild. Reading should also replace any earlier values, so that re-reading fresh server data never leaves stale settings behind. The existing case reward types must keep working unchanged.

This file currently holds only the case reward types: GameCaseBikePartData with its rarity entries, GameCaseBlueprintData, GameCaseCurrencyData, and GameCaseDivisionData. All of them are serializable, and all but GameCaseBlueprintData are marked with the DBItemMetaField-style attributes. Nothing here describes a case's unlock settings or reads them from JSON. I want this file to hold the case unlock data. The reward subclasses go into their own file with their contents left exactly as they are, so the inspector and metadata attributes on them don't change.

I plan a GameCaseData class that implements IJsonDecoding. I use the JSON decoding path instead of the attribute-driven serializable pattern the reward types use, because this data comes from a server dictionary and not from authored assets. Decode assigns every field in one pass: info, freeUnlockTimer, unlockFullPrice, skipTimerAds and rewards. Because every field is assigned on each call, decoding the same object again fully overwrites what it held. One detail is easy to get wrong: the case info is looked up under the "name" key, not "info". I will leave a comment there so nobody "fixes" it to match the field name. PaymentData is decoded as a nested object through GetDecoding. The ad target and the case are resolved as DB items.

Each reward is built from its child dictionary, reading item, probability, minCount and maxCount. That assumes GameCaseRewardData exposes those fields and has an accessible parameterless constructor, which I still need to confirm. I also need to check how GetDBItem, GetSingle and GetChildren behave when a key is missing or a name doesn't resolve, so I know whether a partial payload throws or yields defaults. A test should decode a representative dictionary and assert each field. It should check that info is resolved from "name" and that the reward count and per-reward values match the input. A second Decode with different data should replace every earlier value.